The reference query classes for standard routes, document kinds and document card types refer to their requisite names through a bare `Constants`. With the API and server code now going into the project, that bare name is no longer a dependable way to reach the shared `SBRSE.Constants` definitions. The build may fail, or the queries may pick up the wrong constants. I want these queries to keep building and keep using the shared requisite names. The filter expressions they produce must stay exactly as they are today, because hidden routes, kinds and types must stay hidden, and only scheme-correct routes should be offered.

In `StandardRoutesReferenceQuery.PrepareExecution`, when `ShowAllStandartRoute` is not set and the standard route settings exist, the code reads the length of the code requisite. It then builds one `[REQ_CODE]!="code"` condition for each route that is not visible, padding the route name on the left with spaces to that length. The conditions are joined with `&` into `FExpression`. The later branch then sets `FExpression`, or appends to it after an `&`, a condition that `REQ_IS_SCHEME_CORRECT` equals `Miscellaneous.YES_VALUE`. Every one of these lookups goes through a bare `Constants`. The new API code, such as `BaseDataObject` and `Folder`, always writes `SBRSE.Constants` in full. That suggests the bare name probably does not resolve reliably in this project anymore. Which other `Constants` it collides with, or whether an import simply no longer covers it, still needs a look.

I plan to write the full `SBRSE.Constants` name at every use site. There are two other options: a project-level import alias, or renaming whatever clashes. An alias would hide the real namespace and differ from the style of the new files. A rename would touch code I don't own here. Writing the full name is local and clear, and it matches the new code. The same fix goes into `DocumentKindsReferenceQuery` and `DocumentCardTypesReferenceQuery`. It is also worth searching the project for other bare `Constants.` uses that would hit the same problem.

Nothing about the behaviour should change: the padding, the `&` joins, and the branch for an empty versus a non-empty expression all stay the same. A test should fix the exact expression for one hidden route with a short name, so that the padding shows. It should also cover the scheme-correct clause in both cases: on its own when the expression starts empty, and appended with `&` when route exclusions are already there.